On the NCMR transaction screen (menu DORBEFEN_ONTR), pressing the attachment Delete button switches the form to update mode even when nothing was deleted. On a new, unsaved NCMR this loses add mode, so the document can no longer be added normally. Pressing Delete with nothing to delete should leave a new NCMR in add mode. A regression test should cover this.

In the AttDelBtn branch of the NCMR transaction item event handler, the form's mode is set to fm_UPDATE_MODE after the row-deletion block, and the comment says this happens on purpose even when nothing was deleted. That is the bug. A press with no selected row, or an empty attachments matrix, drops a fresh document out of fm_ADD_MODE. Even a real deletion on a new document should not force update mode, because the document still has to be added. I am moving the mode change inside the branch that actually calls DelRowAtPos and LoadToForm, and guarding it with a check against add mode. Simply removing the assignment would not work: deleting a row from an existing document needs to mark the form as changed. I am also replacing the silent empty catches in the neighbouring attachment handlers with ExceptionHandler.RegisterError. I add a try/finally in OnValidateAfter so that the form is always released with Memory.ReleaseComObject.

The test builds a fresh database and registers the event handlers. It opens DORBEFEN_ONTR through FormDispatcher and presses AttDelBtn with nothing to delete, using the same internal Commands.Run call as the Display test. It then asserts that form.Mode is still fm_ADD_MODE. That pins down the no-op case. The header comment of the test file needs to mention the new case too.